In the vehicle spawner, the spawn logic stores conditions in single-use booleans like pickTank and shouldSpawnBoss that add noise without meaning. The conditions should be tested directly, keeping behaviour identical, so the spawn code is easier to read and maintain alongside similar cleanups elsewhere.

VehicleSpawn evaluates UnityEngine.Random.value > 0.5f into a local pickTank and then branches on it to choose this.tank. In the boss-wave branch it copies this.spawnBossTank into shouldSpawnBoss before testing it. Each of these locals is assigned once and read once, right after, so it only adds a line. Inlining the expression into the if is the plain fix. The other option would be to keep the names as self-documenting flags, but neither name says more than the expression it replaces.

The behaviour has to stay identical. Random.value is still drawn exactly once at the same point, so the random sequence and the tank/other split are unchanged. spawnBossTank is read at the same moment as before. Matching cleanups of redundant locals are going into the turret, upgrade, buy-screen and collision scripts. A test only needs to confirm that spawning still picks tank versus the alternative and gates the boss spawn on spawnBossTank as before.